The string split and join helpers sit behind the unclear class name zmBZ. Call sites in parameter parsing, form-ID lookup, list attributes and chart options are hard to read and search for because of that name. Callers should reach these helpers through a descriptive name, and parsing behaviour must not change.

In this file, the parameter parsing splits paraminfo on "$OZ$" through zmBZ.split and then keeps entries that split on their first '='. The form-ID lookup splits strFormID on "." the same way. The logic is fine, but the class name says nothing about its purpose. The helpers are used across the codebase: split, split2, splitByWChar, join, and a split overload that fills a list. One file even aliases it as ArrayUtil. I am giving the class a descriptive name, StringUtil, rather than adding a wrapper next to the old one. A wrapper would leave two names for the same thing.

Every caller has to move in the same change, including the using alias, or the build breaks. I still need to check the files not yet touched for remaining zmBZ references. Signatures and argument order (separator first) stay the same. A test should pin down that "$OZ$"-joined parameters with '=' inside values and the dotted form IDs split exactly as before, including the empty-name and missing-'=' entries that get dropped.